Story events such as meeting Yoshiko on day 21 or Takane's morning yoga do play their lines when started from the town map's event spot. Their scenes never load afterwards, though. The story is wanted to move on to its own stage, for example the farm at night, and then wait there for the player to complete the event.

Right now ClickEventSpot takes the EventSpot highlight, invokes its stored _action if there is one, and returns whether a highlight existed. Nothing records that the event came from a spot click. The story events decide from GameCache.IsStoryEvent whether to load their scenes: FirstMeetYoshiko.cs around line 108 reads it, and so does StoryTakaneYoga.cs around line 145, where that branch also holds the play's own ending. Because the flag is never set on this path, they probably skip the scene-loading branch. The wait-complete button then never comes up on its stage.

The fix is to set GameCache.Instance.IsStoryEvent just before invoking the action. Setting it to whether a highlight exists also clears it on a click with no spot. I should check whether other entry points reset the flag.

Tests should pin down that after clicking the spot on day 21 and reading the lines, _waitCompleteButton is active. They should also check that Yoshiko's BackupSpotID is Farm, that the time is Night, and that Complete then reaches EventState.Complete.